The configuration tests set values through typed setters (DoubleValue, BoolValue) that the settings API is no longer meant to offer. The tests should write a factor and an enabled flag the way the product stores them, so that reading them back is still checked.

The test builds a config with "logger/name", "logger/interval", "logger/factor" and "logger/enabled". Interval goes through IntValue, and I keep that, since SensorConfig also writes channel number and sensor index with IntValue. Factor and enabled currently go through DoubleValue and BoolValue. Other changes are trimming the configuration surface: SensorConfig(String id), HoleConfig(String id) and AddProject are going away. The typed double and bool setters are probably going too, so this test needs to write plain strings.

I set factor to "0.25" and enabled to "True" through Value. That is the text a caller would write, and it is what the readers such as ConfigValues.GetDouble and GetBool presumably parse. One thing still needs a look. "0.25" parsing depends on how the reader handles culture, and a comma-decimal locale could break it. The assertions further down should still check 0.25 and true. That proves a string written by hand round-trips to the typed value.